Two problems with the periodic refresh. First, the address pushed to the live service uses the port from the progression live URL instead of the port our HTTP server listens on. Second, regular refreshes under an hour apart keep postponing the heartbeat, so it may never be sent again. The pushed address should carry the listening port, and the heartbeat should go out about hourly whatever the refresh rate.

In OnRefreshDataToPushHandler, when IP lookup is enabled, the external address update takes its port by parsing HttpServerConfig.ProgressionLiveUrl into a Uri and reading uri.Port. That is the remote service's port, not ours, so the address we advertise points to the wrong place. HttpServerConfig.HttpServerListeningPort already holds the right value, so I read it directly rather than parsing any URL. The integration test should check that the UPDATE body ends with the service's own port.

The heartbeat fires when lastHeartbeat is 0 or lastHeartbeat + HEARTBEAT_DELAY < now. The trouble is that lastHeartbeat = now is assigned after that block on every refresh, as its comment admits. With steady refreshes the window keeps moving and the condition is never met. The fix is to set lastHeartbeat only inside the branch that queues the heartbeat, so it measures time since the last heartbeat. The first call still sends one because of the 0 check. The unit test should send a heartbeat on the first refresh, move lastHeartbeat back 3,590,000 ms and expect no heartbeat, then move it back another 20,000 ms and expect one. Since it shifts the stored value instead of resetting it, the test confirms that the refresh in between did not touch it.